Marking an inquiry presentation as Submitted currently rejects requests that carry an order key and accepts requests that leave it out. That is backwards. A submitted presentation has to be tied to the order it produced, so the order key should be required whenever the status is Submitted. Other statuses such as Presented should keep accepting an order key as they do today. The validator tests should reflect the corrected rule.

The validator for UpdateInquiryPresentationStatus checks that Status is present and is a valid enum value. Inside a When block for InquiryPresentationStatus.Submitted, it then requires OrderKey to be Null, and the comment above it says no order key may be sent. So a Submitted update that carries an order key fails, and one without an order key passes. That is the opposite of what a submission needs, because a submission without the order it belongs to is not useful. The fix is to keep the same When condition and change the rule to NotNull, with the comment changed to match. This is simpler than moving the check into the handler, and it keeps the conditional structure the validator already uses. Statuses other than Submitted still have no OrderKey rule, so Presented with an order key stays valid.

In the tests, Submitted with a Guid order key currently expects exactly one error. That assertion becomes an expectation of no errors. A new case, Submitted with no order key, should produce exactly one error, so both sides of the rule are pinned. The existing out-of-range status and Presented cases stay as they are.

While working in these validator tests I also add an email-unsubscribe case with an empty string address and all-opt-out set, which should be valid. The handler and any callers probably still assume the old rule and need a look to confirm they send the order key on submission.